The geometry helpers cannot yet tell where a framing member's curve crosses a plane, or where two planes meet. The new frame-updating and splitting work needs both answers. A member's line should count only if it actually reaches the plane, not just its infinite extension.

This class already offers LinePlaneIntersection, which hands off to LinePlaneIntersectionRealNotProjection. As far as these lines go, that gives the point on the line's infinite extension, so a bound member that stops short of the plane still gets a point. For splitting plates at frame splits I need a version that takes any Curve and returns null for anything that is not a Line. When the line is bound, it should reject points that lie outside the segment. I'll project the hit point onto line.Direction, measured from GetEndPoint(0), and accept it if it falls between zero and line.Length, with a 1e-9 tolerance so hits exactly on an endpoint still count. Unbound lines, or a null from the existing helper, pass straight through.

For plane–plane intersection, Extensions.PlaneExtensions.Intersect already exists. I'll expose it here as a thin wrapper rather than duplicate it, and document that it is null for parallel planes. I still need to confirm that Intersect really returns null in that case. Tests should cover a bound line that misses the plane, hits at an endpoint, and hits in the middle, plus a non-line curve and parallel planes.